In HarmonyAnalyzer's chord-smoothing pass, the back-pointer table of the dynamic program is named `from_`. The trailing underscore is an awkward workaround and does not say what the table holds, which makes the Viterbi-style backtrace harder to read. I want it renamed to a clear, conventional C# name, with no change to behaviour.

The smoothing step fills `best` with running scores per chord candidate across `segments`. For each segment `b` after the first and each candidate `c` it records in a 2D int table whether the best path stayed on `c` or switched from `cb`. After picking the highest-scoring final state `t2`, it walks that table backwards to fill `state`. The table is called `from_`, probably to dodge the contextual keyword `from`. The name hides its role as the predecessor index. I am renaming it to `cameFrom`, the usual name for a path-reconstruction table, instead of something like `@from` or `back`. The name reads naturally both where it is written (`cameFrom[b, c] = c` or `cb`) and where it is read during the backtrace.

This is a pure rename. Every use is in this method: the declaration, the two assignments in the stay/change branch, and the backtrace loop. All of them must change together or the code won't compile. Indices, tie-breaking (`stay >= changeScore`) and the 0.01 bias stay untouched. Existing chord-detection tests should pass unchanged, and no new test is needed.